The search-uninstall test builds its own separate database site with main, iblock and search just for itself. That makes it expensive to run. It should run on the test class's shared site instead. It must still prove that uninstalling search removes the indexed content and the state files, and it must not leave the shared site unable to search for the class's other tests.

Today UninstallingSearchRemovesItsContentAndStateFiles creates a fresh DatabaseSite and runs IBlockSearchJobs.Uninstall there. Uninstall calls Prepare itself, adds one news block and writes the two state files. It counts b_Search_Content and expects exactly "before 1 True". Then it drives the search installer's uninstall steps. On the shared fixture, the class setup probably already prepares the site, so calling Prepare again in Uninstall should go; I need to confirm the fixture does this. Other tests in the class may have indexed blocks before this one runs, so the exact count of 1 no longer holds. The job should report only whether the count is above zero, and the expectation becomes "before True True".

Uninstalling drops search's tables, and the expected "after 208 False False" line still shows the content and both files gone. That would break every later test in the class that searches. So right after the run I re-execute search's install*.sql scripts through ExecuteModuleSql, before the assertion, so that a failing assert still restores the tables. If Run itself throws, the tables stay dropped. Re-running the SQL also does not recreate the state files, and I should check that no other test relies on them.